The NeutrophilExplode component keeps two of its private fields under cryptic abbreviated names: one holds the death-effect prefab and the other the blob blend-shape index. Anyone reading Setup or Update has to decode them, and the prefab field does not match the Setup parameter it comes from. Please give both fields clear, descriptive names so the component reads plainly. This is a readability cleanup only. The blob growth, the shake, the death-effect spawn and the camera shake must all behave exactly as they do now.

Setup stores the optional death-effect prefab in a field called `de` and stores the index from `GetBlendShapeIndex("blob")` in `bsIndex`. Update then feeds `bsIndex` to `SetBlendShapeWeight` each frame, with the weight set to (time/duration)^power. Once time exceeds duration, Update instantiates `de` at the current position if it is non-null, using the prefab's own rotation. Neither name says what it holds. The only context is the Setup parameter named `deathEffect`, and it sits right next to the terse field.

I'll rename the fields to `deathEffect` and `blendShapeIndex`. The first name matches the parameter, which is the obvious choice, but it means the assignment in Setup has to become `this.deathEffect = deathEffect`. Without the `this.`, the parameter would shadow the field and assign to itself, the field would stay null, and the effect would silently never spawn. Using a different field name would avoid that trap, but matching the parameter keeps the vocabulary consistent, and the explicit `this.` is a common and clear idiom. Both fields are private, so their names are not serialized or visible to the inspector, and no other script can reference them.

Every use has to be updated together: the null check and both references in the Instantiate call, plus the blend-shape assignment and its use in Update. The behaviour should not change at all. A quick check would call Setup with a non-null death-effect prefab, advance time past the duration, and confirm the effect is spawned. That catches the shadowing mistake if it ever creeps in.